Kureha's enemy controller wraps many float literals in casts that do nothing, such as `(float)(1000f)` in the jump-timer checks and `(float)(2f*4f)` in the airborne frame thresholds. They make the state and animation logic harder to scan, and they suggest a type conversion is happening when none is. I want these checks written plainly, with exactly the same behaviour: the same counter values start jumps and reset fall tuning, and the same vertical-speed thresholds pick the jump frames. This is readability only; nothing about how the fight plays may change.

The controller has two kinds of checks with the redundant cast. The first kind compares the action counter `act[2]` against fixed values. At 1000f it plays the jump sound for the medium jumping chop and the wave attack. At 2000f it launches the dive and the high jump. At 16f it restores `pffl` to 20f and `atpower` to 120 on the first landed frame. The second kind is in the animation selection: `cvy` is compared against values like `(float)(2f*4f)*pffd` to choose between jump frames for the chop, the wheel heel kick, the slash upper wave and the blitz spin kick.

In every one of these, the cast applies to an expression that is already a float. `1000f` is a float literal, and `(1f*4f)` is a product of float literals. The `(float)` changes no type and no value. It is noise that makes a reader stop and wonder whether something like an int is being converted. Whether `act[2]` is a float or an integer type, the comparison with a float literal promotes the same way with or without the cast, so dropping it cannot move any threshold.

I only remove the cast and keep everything else, including the parenthesised `(2f*4f)` products. I could fold those into `8f`, or pull them into named constants. But the `n*4f` form seems to encode a per-step scale, probably frame index times four, and that pattern is what makes the staircase of thresholds readable (3, 2, 1, 0, -1 steps). Folding the products would hide that, and naming them would be a bigger refactor than this cleanup needs. I also leave the exact float equality checks on the counter alone. They work because the counter moves in whole steps, and changing them to range checks would be a behavioural change, not a cleanup.

Precedence needs one check. In `(float)(1f*4f)*pffd` the cast binds only to the parenthesised product, and the multiplication by `pffd` happens afterwards. So `(1f*4f)*pffd` gives the same operands in the same order. Negative thresholds such as `(-1f*4f)*pffd` keep their parentheses, so the unary minus still binds inside. The `>=` comparisons in the slash upper wave branch keep their operators, and only the cast goes.

Nothing else should need to change. The casts are local to these expressions and no signature is involved. Other enemy controllers that share the `Game_EnemyCtrl` base may use the same idiom. That still needs a look if we want consistency, but it is outside this task.

For verification, the behaviour to pin down is what these checks produce. The jump sound should fire exactly when `act[2]` hits 1000 or 2000 in the relevant acts. `pffl` and `atpower` should reset when the counter is 16. For a given `cvy` and `pffd`, each jump animation branch should pick the same `anchr` frame as before, especially at the boundary values where `cvy` equals a threshold, because that is where `>` and `>=` differ. A quick comparison of frame selection across a sweep of `cvy` values, plus a playthrough of each of Kureha's jump attacks, should show identical results.